Two gaps in the exporter tests. First, the test root under the temp folder is only a path string and is never created up front, so the tests lean on each test to build it. Second, nothing checks that an export is refused when the target drive cannot hold the requested reserve. Both should be covered so that space-check regressions get caught.

Today `_root` is just a combined path under the temp directory, made from a fresh GUID, and `Media` and `Target` hang off it. Nothing guarantees the folder exists before a test touches it. Wrapping the path in `Directory.CreateDirectory` and keeping its `FullName` makes the root real as soon as the test class is built. It also keeps the field a single readonly initializer, so no constructor code is needed. The cleanup in the existing dispose logic probably already deletes `_root` recursively, but I should check that it still copes with a directory that exists.

For the free-space check, the simplest test that needs no fake drive is to call `Exporter.CanExportToPath` on the temp path with a reserve of `long.MaxValue / 2`. No real volume has that much free space, so it must return false. Halving the value, not using `long.MaxValue` itself, probably leaves room for any addition the method does internally without overflow. The assertion pins down that a reserve above the free space is refused. It does not test a positive case, because that depends on the machine.